When a saved session loads, the freshly parsed object sits in a local called `player`, and it is read as `player.Player`, `player.Story`, and so on. Because it is named like the player data it holds, the copy-over step is confusing to read. Rename the local so the loading code reads clearly. Behaviour must not change.

Right now the load branch reads the JSON from disk and deserializes it into a separate PlayerSessionDAO. It then copies Player, Story, Pool, Quest, Map, EmotionalCheckIn and Notifications onto this instance, so the object other code holds stays the same. The comment already explains that. The trouble is the local's name, `player`. With it, the first assignment reads "Player = player.Player", which looks like a self-assignment or a property mix-up at a glance.

I'll rename the local to `loaded`, which says it is the freshly parsed instance. The declaration and all seven copy lines change with it and nothing else does. Another option is to drop the copy and replace the instance, but that breaks the intent in the comment, so a rename is the right size. The local is scoped to this block, so no other code should need touching. No new test is needed beyond checking that a save still round-trips all seven parts.